When saving a customer invoice whose payment details are incomplete, the user is told the payment details won't be saved, but then the whole save is abandoned. The invoice itself should still save. Posting an invoice with a payment amount but no bank account or payment method should be stopped and the user told what to fix.

Right now the save path shows "Payment details will not be saved." and then returns immediately. So ConvertViewModelToDataModel and the rest of the save never run. The message suggests only the payment part is dropped, but in fact nothing is saved. Blocking the save is too strict, because a draft invoice without payment info is legitimate. I'll drop the early return so the message stays a warning and the save carries on. Before dropping it, I still need to check that the later save code copes with an empty payment rather than assuming the return kept it away.

That safeguard still belongs on posting. Before PostCustomerInvoiceAtomic is called, I'll check for Amount > 0 with either SelectedBankingMethod or SelectedBankAccount null. In that case I'll show a message pointing the user to the Payment tab and return. A zero amount should still post, since there is no payment to record.

Tests should cover three things. Saving with incomplete payment still saves the invoice and shows the notice. Posting with a positive amount and a missing account or method is blocked. Posting with a zero amount goes through.